In the advance page's velocity max row/column handlers and the range-recolor helper, the local variables are named `temp` and `demo`. Those names hide what the values are. In the two TextChanged-style handlers, the variable holds a bound parsed from the other box and is passed on as a limit. In the recolor helper, it holds the value being checked. Rename them so the code reads by intent. This makes the cross-checking between the row and column boxes easier to follow and review. Behaviour must stay exactly the same.

The two handlers each parse one textbox into a float called `temp`. The first parses VelMaxRow. If that value is above 1, it becomes the lower bound passed to AdvancePageFamingTextbox.TextInputNull_Decimal for VelMaxColum, with 15 as the upper bound. The same variable is then reused for VelMaxColum's value, capped at 10, as the upper bound when RecolorByRange rechecks VelMaxRow. The second handler does the mirror image: the column value, capped at 10, bounds the row, and the row value above 1 bounds the column in the recolor. RecolorByRange parses the textbox into `demo` and sets the out-of-range foreground colour when that number is below min or above max.

The problem is purely readability. `temp` and `demo` say nothing about what they hold. In every use in these handlers, the parsed number serves as a limit for the other box, so `bound` fits. In RecolorByRange the number is the thing being tested against the limits, so `value` fits. I considered using separate variables for the row bound and the column bound, such as rowMin and colMax, instead of reusing one variable. That would be more descriptive. But it would reshape each handler beyond a rename, and the single reused variable mirrors the existing flow. A plain rename keeps the change trivially reviewable.

Nothing else should move. The comparisons stay the same: `> 1`, `> 10`, `< min || > max`. So do the constants 15, 10 and 1, the argument order to TextInputNull_Decimal and RecolorByRange, and the surrounding try blocks. The names are locals, so no callers elsewhere are affected. I just need to make sure every occurrence in each method is renamed, including the reassignment midway through each handler, so no stale reference to `temp` remains. `value` is a contextual keyword in C# only inside property and indexer setters and event accessors. RecolorByRange is an ordinary method, so `value` is a legal local name there.

Since behaviour is unchanged, tests should pin down the existing outcomes. A row of 1 or less and a row above 1 should give the column box the right lower bound. A column above 10 and one at or below 10 should give the row box the right upper bound. RecolorByRange should colour out-of-range text exactly at and just beyond min and max.